The helpers in the type-dependencies diagram that blur the grid, disable the canvas and show a progress panel during layout are named PrintShirm and RemoveShirm. "Shirm" is misspelled and unclear, and "Print" does not describe showing an overlay. The names should say plainly that they show and remove a busy overlay, so readers understand the layout flow without digging. Behaviour should not change.

Before the layout task is created, PrintShirm sets a box-kernel BlurBitmapEffect on myTypeDependenciesControl.Grid and adds myStackPanel to the canvas. The comment beside the call says the canvas is also disabled. RemoveShirm runs inside the Logger.CatchSilent continuation and undoes all three steps: it clears the bitmap effect, re-enables the canvas and removes the stack panel. The problem is only the names. "Shirm" is an unclear spelling, and "Print" suggests output rather than a visual state. I am renaming the pair to ShowBusyOverlay and RemoveBusyOverlay so they read as a matched show/remove pair and describe what the user sees. I considered a single toggle method with a boolean, but two clearly paired methods keep each call site obvious. The bodies stay exactly the same.

Both methods are private. The call sites appear to be just the one before task creation and the one in the continuation. The comment that explains why the overlay goes up also names the remove helper, so it has to change too or it will point at a method that no longer exists. I should still search the project for any other reference, such as reflection or a string mention, though that is unlikely for private members. No behaviour changes, so no new test is needed. Any existing diagram layout test should pass unchanged, and a compile check confirms the rename is complete.